Date settings are meant to be entered as day/month/year (e.g. 23/12/2099), but today they are parsed in the current culture's order. On a month-first machine, "05/03/2030" is read as May 3rd or refused. Date settings should read as day/month/year on every machine.

For ValueKind.DateValue the validator calls Date.TryParse on the trimmed value with no culture argument, so the current culture decides the field order. The comment beside it already admits the mismatch: the value is always written back as dd/MM/yyyy, and the error text tells users to type day/month/year. Under an invariant or US culture, "23/12/2099" fails and "05/03/2030" quietly becomes May 3rd. The fix I want is to parse exactly "d/M/yyyy" against CultureInfo.InvariantCulture. That keeps leading zeros optional but requires a four-digit year and slashes. It will refuse forms a lenient parse took before, such as dashes or a time part, which is acceptable because the message already names the only format. I'll check that System.Globalization is imported in this file.

A test should run the service under LANG/LC_ALL=C, where a culture-dependent parse would go wrong. It should store megaflushdate=05/03/2030 through the setting command, then read it back unchanged from both the ini and the get command.